In the lesson's video step and animation step, the time slider and the video screen don't work as they do in the app. Dragging the slider only seeks if something calls the change handler by hand, and tapping the screen does not bring up the player controls. Also, answering a question that appears inside an animation counts toward the score, so the next exercise's results come out wrong. I want seeking with the slider and tapping the screen to work in both steps, and animation questions to stay out of the exercise score. The step tests should cover all of this.

The F-series video test currently sets `video.videoTime.value` and then calls `video.changeValue()` itself. That call stands in for the slider's event, because the scene the tests build never connects the slider's `onValueChanged` to the controller. The video step has no "Screen" button at all. In the animation step, "Screen" is only an Image. So the tests pass without proving that a user can seek or show the controls.

In `QuestionsController`, `QAcertos` and `QTotal` are incremented after the if/else. The animation branch, which only calls `animeControl.endQuestion`, therefore adds to the score as well.

My plan has two parts. First, when the scene is built, register `changeValue` as a persistent listener on both sliders, and make "Screen" a button that calls `ShowHide` on the controller. Second, move the score increments into the exercise branch. I prefer wiring the scene to keeping the manual call, because the manual call is exactly what hides the missing hookup. I still hold mouse button 0 down while setting the value, because the press is what a real drag does, and `changeValue` probably depends on it.

In the test, I drop the manual call and still expect `player.time` to be 0.2. I then click "Screen" and expect the Animator's "show" bool to be true.

For F9, I reset `QAcertos` and `QTotal` first, since SpeechTests also uses them. After answering the animation's question, I assert that `QTotal` is still 0. Once playback resumes, I seek back to 0.5 s, click the screen, and check both the time and "show". I also confirm that "Avancar" still appears within 5 s after the backward seek. It is worth a look whether seeking back before the question point re-triggers that question.